The map-drawing code is cluttered with conversions that do nothing. Marker names that are already strings get converted to strings again before being passed to the marker-formatting routine, which converts the tooltip yet again before trimming it. A single-use local holds the marker's position origin. This noise makes the routine harder to read and suggests the values might not be strings. Sibling forms have the same clutter and unused configuration lookups. I want it removed with no change in behaviour: same markers, same trimmed tooltips, same centring and same tags for the click handlers.

Each plotting loop in this file reads a display name into `nom_comp`. The loops cover clients, orders, order notifications, sales, sale notifications, collections and collection notifications. Each one builds a `Location` from latitude and longitude and then calls `Formatear_Marca_para_el_mapa` with a type string, `nom_comp.ToString()`, the location and, for orders and sales, the grid row index `i`. Inside that routine the image is configured and added to the layer with a `PositionOrigin` local set to `Center`. The layer's `ToolTip` is then set to `_tooltip.ToString().Trim()`, and `Tag` gets `_tag` so the click handlers can find the grid row again.

The cause of the clutter is that `nom_comp` and `_tooltip` are already strings. Calling `ToString()` on a string returns the same instance, so every one of those calls is a no-op. `_tooltip.Trim()` only compiles if `_tooltip` is a string, and the parameter receives `nom_comp` directly, so dropping the calls at the call sites keeps the same types. The `PositionOrigin p` local is assigned once and used once. Passing `PositionOrigin.Center` straight to `AddChild` reads better and changes nothing.

I could instead change the routine's parameter to `object` and keep one conversion inside. That would widen the signature for no benefit and move the tooltip further from its real type. The callers already hold strings, so the simplest honest form is to pass them as they are. I am also not touching the client-type check on column 9, which still needs `ToString()` because `tipo_cliente` is an `object`.

On edge cases, a null `nom_comp` used to throw at the call site on `ToString()`. Now it throws inside the routine at `Trim()`. The failure is the same kind, only at a different line, so no valid input behaves differently. Trimming still happens exactly once and still applies to the tooltip. The `Tag` assignment is untouched, including the zero that types called without `_tag` receive. The comment noting that the row index is passed as the tag stays accurate, because `i` is still forwarded for orders and sales.

The same pattern shows up in sibling forms. `res.ToString().Trim()`, `cod.ToString().Trim()` and `numfac.ToString().Trim()` are compared against tooltips, but those variables were already trimmed when read from the row. Label assignments like `lbl_nrocobro.Text = numfac.ToString()` can lose the call as well. Another file repeats the `PositionOrigin` local pattern for the original-location pin. The configuration loader fetches `Usuario` and `Conect` node lists that are never used. Those lookups can go, while the `add` lookup and the `temp[0]` indexing (and the exception it raises when there is no configuration element) stay as they are.

A test should pin down the visible results. For each marker type, the layer's tooltip should equal the trimmed name, and names with surrounding whitespace should come out trimmed. The image should be centred on the location. Order and sale markers should carry their grid row index in `Tag`, and other types should carry zero. The click handlers should still match rows by comparing trimmed cell values with the tooltip text.